Three read-only count properties in FamilyDungeonManager read view-count settings from the FamilyDungeonConfig data. Each stores its value in a temporary local and then returns it, which adds noise to simple getters. Tidy them up so they read more cleanly, with no change in behaviour.

Each of the three getters fetches row 1 of "FamilyDungeonConfig" through DataListManager.inst.GetData. It then reads one integer field, FirstWinViewNum, SingleDamageViewNum or AccumulateDamageViewNum, into a local named cnt and returns that local. The local serves no purpose: it is not checked, logged or changed before the return. I plan to return d.GetInt(...) directly in each getter. The lookup, the field names and the return type stay exactly as they are.

I could go further and pull the repeated GetData call into a shared helper, or cache the config row. That would change when the lookup happens, so I'll leave it for a separate decision and keep this a pure readability cleanup. The current code has no null check on d, and this cleanup doesn't add one. That behaviour is unchanged here and may deserve a look on its own. Nothing outside these getters needs to change. A test, if wanted, should only confirm that each property still returns the configured value for its field.